The register's row context menu has no automated tests. Its details submenu, its delete label and count, and the rename-payee prompt are all untested, and prompts can only be answered with buttons. I want tests that cover the register menu, including answering a text prompt.

The test harness already has an Answer helper. It takes a function over the dialog form and returns a DialogResult, and it gives back a Timer that answers the next prompt. That is enough for OK/Cancel message boxes. The rename prompt, though, needs text typed into its box before OK is pressed. I'll add AnswerText, which builds on Answer, walks the form's Controls, sets the Text of any TextBox, and returns OK. Setting every TextBox is fine because the prompt probably has only one.

The tests also need two other things. They need to select an account by name, so SelectAccount sets Selected on the account list items whose tagged Account matches, pumps events with DoEvents, and returns controller.SelectedAccount. They also need to read a MessageBox's text. Mono draws that text itself from a private msgbox_text field, so I read it through reflection.

The register tests should check several things. The details submenu should reflect the last selected row. The delete label should change between the single and plural wording. Reopening the menu should replace the details rather than add to them. With no selection, opening the menu should return false. Rename should update the name table and the register row.